The asteroid collision check only tests the four corners of a box. That misses a box that encloses an asteroid, and one that crosses it without a corner inside. Overlap should count as a hit. Tests need to set up these cases reliably, which may need a window size other than the fixed phone size the test harness uses today.

The test helper Start shows a DefenderForm, hard-sets its size to 240 by 320, pumps events until the About dialog closes, and returns the form with the timer stopped. StartEasy wraps it, clicks easy mode and resets the viewport to 0,0. The collision fix replaces the corner checks with a rectangle-overlap test that keeps strict bounds. The tests I want for it probably need a box larger than the asteroid, or a different viewport, so the fixed size gets in the way. I'll add optional width and height parameters that default to 240 and 320 and pass them through from StartEasy, so existing callers keep the phone size unchanged.

The tests should pin down several cases. A box that encloses an asteroid is a hit. A box that crosses an asteroid with no corner inside is a hit. A box that only touches an edge is still not a hit.